Several local names in the NPC movement code, and elsewhere in the project, say the opposite of what the variables hold or give no hint of their role. The clearest case is a counter called "air" that actually counts raycast hits. This makes the obstacle and block-breaking logic easy to misread. The names should match their meaning, and behaviour must stay exactly as it is.

In CheckDestroyingBlock the loop walks rows from size.y down to 0 inclusive, so it covers size.y+1 rows. The counter called airCounter only goes up inside the branch where hit.transform is not null. It is a hit count, and the comment above the return already calls it that. The result, counter != size.y, is true when every row hits or when two or more rows are empty. The name suggests the inverse, which is exactly how someone ends up "fixing" a comparison that isn't broken. I'll rename it to hitCounter and leave the loop, bounds and comparison alone. I won't make it actually count air, because that would mean rewriting the condition and risks changing skeleton behaviour. Likewise, hit2 in the non-skeleton branch holds the front raycast from FindRaycastHit(0, size.y, true), so frontHit says what it is.

This is one part of a project-wide naming cleanup. One of those renames needs care. The day/night hour variables are swapped by name, and the night-duration formula has to be rewritten so its arithmetic stays the same. The GetWeaponType call sites should become GetWeaponMaterial, and I still need to check that the config method is renamed to match. Nothing is meant to change at runtime. The checks are that the project compiles and that CheckDestroyingBlock and the day/night durations return the same results as before.